The map mode radio buttons in the level editor have misleading names. "CompactModeRadio" actually selects a randomly generated map, and "proceduralRadio" selects a hand-designed one. The code that hides panels depends on these names and is hard to follow. The names should say which map mode each button picks.

Right now UpdatePanelLayout reads CompactModeRadio.Checked into a local called isGame. When it is true, the method removes the entities and painters tabs, shows the infected tab, and hides mapViewPanel and mapToolbarPanel. The same radio feeds LevelExtension.ForceRandomGeneration when the level is saved, and it is set from that flag when the level loads. So the button really means "random map". The other button, proceduralRadio, is checked when ForceRandomGeneration is false, which makes "procedural" the opposite of what it does. Neither "compact" nor "game" tells a reader why the map view goes away.

I'm renaming the fields to randomMapRadio and designedMapRadio, the local to isRandomMap, and rewording the comment to match. Nothing about behaviour changes. I'm keeping the two radios instead of replacing them with a checkbox, because the layout and the load/save round trip already depend on them. The designer-generated field declarations and any event wiring in the designer code also need the new names, and that still needs a look. A load/save round trip of ForceRandomGeneration should behave exactly as it did before.